The auto-view attribute vocabulary is being cut down to a smaller, clearer set across the plugins. This node-management model still tags its properties with the older property kinds and the old IP string type. The connection settings (IP, SMDC port, Windows user name and password) need to show as editable form inputs. The monitored runtime values (status, machine and project name, times, counts, CPU, memory, OS, SN, licence state, version, product type) need to show as table columns. The IP field must still be checked as an IP address. Without this, the model falls out of step with the rest of the system.

Right now the model marks IP, Port, UserName and PassWord with AutoViewPropertyKind.QueryParameter. Every runtime field, from RunStatus through UpdateTime, uses AutoViewPropertyKind.ResultColumn, and each of those also carries System.ComponentModel.ReadOnly(true). The IP property is validated with StringType.IP. PassWord has IsPassWord = true, and RunStatus has DisplayIndex = 0 so it appears first.

The other models being touched make the direction clear. OnlyReadProperty, Read, SimpleType and Visit are all becoming AutoViewPropertyKind.Table. Several string types are collapsing too: ClassDescription, BigText and IsLong become IsLimited, and LongText becomes None. So the kinds are probably being reduced to a form/table split, and this file has to follow. If it keeps the old member names, it is likely to stop compiling or to be laid out wrongly. I still need to confirm whether the old enum members are being deleted or only deprecated.

The mapping for this file comes from what each property is for. The four connection fields are what an operator types in to register or reach a node, so they belong in the form. I map them to Form, not Table, even though they were "query parameters" before. The password keeps IsPassWord = true so it stays masked. The runtime fields are written by the monitoring side and are already marked ReadOnly(true), so they fit Table, as the similar read-only properties in the service, user and job models do. For IP, I switch to StringType.IsIP rather than dropping the string type, so address validation carries over under the new name.

Several things stay as they are. The Column mappings (IP_Str, Port_Int, RunStatus_Str and the rest) are unchanged, so persistence is not affected. The ReadOnly attributes, the captions and DisplayIndex = 0 on RunStatus stay too, so the status column should still lead the table. One open question is whether the generator still honours DisplayIndex under the Table kind; that needs a look in the view-building code. The properties between Port and UserName that are outside this edit may also carry attributes using old kinds, and I should check them before calling the file done.

Outside this file, anything that switches on AutoViewPropertyKind or StringType values needs to recognise Form, Table and IsIP. That includes the auto-view generator, query builders and validators. Any code that builds a search panel from QueryParameter properties would probably stop finding these four fields. I need to check whether the node-management page relied on them for filtering, and if so decide whether that filtering is still wanted. Other plugin models that still use old kinds should be swept as well, so nothing is left on the old names.

A test should render or inspect the auto view for this model. It should check three things. First, IP, Port, UserName and PassWord appear as form inputs, with the password masked. Second, every runtime property appears as a read-only table column, with RunStatus first. Third, an invalid IP string is rejected while a well-formed one is accepted. A build-level check should also confirm that no reference to QueryParameter, ResultColumn or StringType.IP remains in this plugin.